On the 2D map, a city's dot turns red once all three of its airports have no free slots. When a slot frees up, for example after the turn-over reload, the dot stays red. It should go back to plain white so the map shows the city's real availability.

When the city symbol is refreshed, the code sets the type, with Hub and Common following an earlier branch. It then checks whether total_slot is less than or equal to used_slot for all three AirportInfo entries of the city. If so, it sets the color to gl.Red. Otherwise it leaves the color alone, as the comment says. Because the symbol is reused across refreshes, a red set earlier is never cleared. The dot stays red after capacity returns.

I plan to add an else branch that sets Color.white and update the comment to match. The refresh is then deterministic from the current slot data. This assumes no other state tints these dots; that still needs a look before I rely on it. A test on the 2D map should first fill Heathrow's city so the dot reads red. It should then free the slots, trigger the user-data reload, wait a frame, and assert that the dot reads Color.white.